Prefetched SEM calibrations never refresh. After an entry passes its 180-second age limit or its exported PNG disappears, lookups ignore it, but the key still counts as scheduled. Later selection polls never prefetch it again, so the user keeps losing the prefetch benefit for that selection. The stale entry also stays in memory, its export file stays on disk, and its server-side upload and calibration are never cleaned up. Expired entries should be dropped and fully cleaned up, and the key should become eligible for prefetching again.

Today the scheduling path under Gate bails out if the key is in ScheduledOrDone or Inflight, and the comment says a key is scheduled only once unless a failure removes it. The lookup path treats an entry as usable only if Cal is set, it is at most 180 seconds old, and ExportPath still exists. A successful entry that later goes stale fails the lookup but stays in both Cache and ScheduledOrDone, so it is never rescheduled and its resources are never released.

I will add a helper, EvictStaleLocked, and call it at the top of both locked sections. It applies the same validity test as the lookup. If the entry is missing it does nothing, so an inflight key without a cache entry keeps its ScheduledOrDone mark. If the entry is valid it also does nothing. Otherwise it removes the key from Cache and ScheduledOrDone and deletes the export file. A null entry gets only the removals. The server purge through c.Client?.PurgeAsync goes to the thread pool with errors swallowed, because blocking on network I/O while holding Gate would stall every selection poll. Best effort is enough for cleanup. Running the eviction before the lookup's own check keeps the lookup result the same and adds only the cleanup. I am not adding a timer-based sweep, because checking on access covers the keys users actually revisit.

In RunUploadCalibrate, the finally block decides whether the strip upload file is separate from the export. Judging by the comment about ownership moving to the cache, exportPath is probably reassigned or cleared inside the method. So I will capture the original value as sourcePath and compare against that, so the export is never mistaken for the strip file.

Tests should cover four things. A stale entry (older than 180 seconds, or with its PNG removed) gets rescheduled on the next poll. A fresh entry does not. An evicted entry's export file is deleted. A purge that throws does not escape.